The DuckDB capture sink has several lifecycle and correctness gaps. When a background drain throws, the exception is swallowed and Stats keeps looking healthy. The persisted-rows counters and the rate sample are updated outside the DB lock, so a drain from Dispose can race a timer callback and corrupt them. Retention evaluates `now()` separately in the roll-up insert and in the delete, and it can split a minute across two passes. Dispose leaves the tick and exec handlers attached, so rows can still be queued after shutdown. All of this should be fixed so the capture store reports failures and shuts down cleanly.

DrainSafe wraps Drain in a bare try/catch that throws the exception away. Any failure in the appender, for example a disk error or a constraint violation, leaves Stats reporting Enabled with a stale flush time and no explanation. The fix is to remember the last failure's message in a `_drainError` field and clear it after a successful pass. The store stays enabled, because a transient failure should not permanently stop capture. Stats then reports `InitError ?? _drainError`, which puts an open failure first and otherwise shows the latest drain problem. This reuses the existing error slot in CaptureStats, so that type keeps its shape.

In Drain, the batch is written under `_dbLock`. After that, `_rowsPersisted`, `_lastBatch`, `_lastFlushUtc` and the rate sampling fields (`_rate`, `_rowsAtLastSample`, `_lastSampleUtc`) are updated outside the lock. The comment there admits that Drain can also run from Dispose while a timer callback is in flight. Two threads can then both read `_rowsPersisted` and lose an increment, or compute the rate against a half-updated sample. The simplest fix is to move that block inside the existing lock hold. It is cheap arithmetic, so holding the lock a little longer costs nothing. It also means the counters and the rows they describe change together. The 0.45-second minimum sampling gap stays as it is.

Retention currently builds SQL with `now() - INTERVAL '{RetentionDays} days'` twice, once for the INSERT into tick_bars and once for the DELETE. Each statement evaluates `now()` on its own. The comment calls it "the same cutoff expression", but the value differs between the two statements. Ticks that fall between the two instants get deleted without being rolled up. The cutoff also lands mid-minute, so one 1-minute bucket can be rolled up partly in this pass and partly in the next, which yields two rows for the same bucket. I'll compute the cutoff once in C# from DateTime.UtcNow minus RetentionDays and floor it to a whole minute by subtracting `Ticks % TimeSpan.TicksPerMinute`, keeping the kind as Utc. Then I'll pass it as a `$cutoff` parameter to both statements. Exec gains an optional DateTime argument that adds a DuckDBParameter named "cutoff". Binding a parameter also stops the SQL from being built by string interpolation. The `RetentionDays <= 0` early return stays as it is.

Dispose stops the timers and then drains, but OnTick and OnExec stay subscribed to the market data store and the order store. Those stores probably outlive the sink, so they keep enqueuing rows into a sink whose connection is closed. To unsubscribe, the constructor has to keep references to `md` and `orders`, so I'll store them in `_md` and `_orderStore` next to where the handlers are attached. Dispose then detaches both handlers before the final Drain, so that pass flushes everything queued and nothing new arrives after it. After the flush I set Enabled to false before closing the connection, so a retention or drain call that slips in bails out early instead of touching a disposed connection. Another service, MessageInspectorService, is making a similar change to unhook its handlers on dispose.

One edge case needs care. The handlers are attached even when the open fails and Enabled is false, so the references must be assigned on both paths. Placing the assignment beside the subscriptions covers that. The error message comes from `ex.Message` alone, which is enough for a status line.

Tests should check the following. A drain that throws surfaces its message in Stats and clears on the next good pass. Retention uses a single minute-aligned cutoff, so no tick older than it survives and no bucket appears twice in tick_bars after two runs. After Dispose, raising Tick or ExecCaptured enqueues nothing. Concurrent Drain calls leave `_rowsPersisted` equal to the rows actually written.